The VNC client control code has picked up small redundancies that compilers and analyzers flag as noise. These include fully-qualified type names where the short names are already in use, casts that change nothing, a local variable that is never used, and a stray double semicolon. Related helper files in the same namespace have similar leftovers. I'd like this tidied so the control reads consistently and builds without these warnings. Behaviour must stay exactly the same: viewport scaling and panning, rectangle normalization, blank-image startup and rotated draw sizes should all work as they do now.

The control mixes styles. MakeBlankImage takes a System.Drawing.Rectangle, and NormalizeRectangle declares a System.Drawing.Size and catches System.ArgumentOutOfRangeException, while nearby code already writes Point, PointF, RectangleF, Size and ArgumentOutOfRangeException unqualified. For example, the viewport-move method catches the short ArgumentOutOfRangeException, and the rotated-size helper returns new Size. So the imports are clearly in place, and the full names add nothing. UpdateViewportArea declares a RectangleF newViewport that it never uses. The rotated-size helper ends its return with a doubled semicolon. The viewport-move method casts moveDisplayOffset.X and .Y to float before dividing by controlRatio.

I'll shorten the qualified names to match the rest of the file rather than going the other way and qualifying everything. Before I do, I need to confirm that Rectangle and Size do not resolve to some other type in this namespace or its imports, or the MakeBlankImage signature would change meaning. The float cast is the one edit that could change behaviour. It is only redundant if controlRatio is a float, because then the int-by-float division already happens in floating point. If controlRatio were an integer, dropping the cast would turn this into integer division and quietly truncate pan offsets. So I'll check its declaration first. Deleting newViewport is safe only if nothing in the method body assigns or reads it, and I'll let the compiler confirm that.

The same kind of tidy-up belongs in the sibling files. In the converter, that means dropping redundant parentheses around the table index and passing the cast Rectangle straight into the RectangleF overload without a temporary. The code snapshot can add the copied VncCodePosition inline. The FPS overlay can build its font from the existing FPS_DRAW_FONT_STYLE constant instead of a literal, and can drop a double cast on a subtraction that is probably already double. I still need to confirm the element type of _drawingTimeCollection before I trust that last one.

Since nothing should change behaviourally, tests should pin down the current results rather than new ones. Cover MoveViewportArea with offsets that don't divide evenly by the ratio, so fractional image offsets are kept. Cover UpdateViewportArea across scale changes, NormalizeRectangle at the image edges, and the swapped width and height for the 90 and 270 degree rotations. A clean build with no new warnings is the other check.